In scripted playback, a "swipe" line gets less than a full second afterwards, because its drag frames are subtracted from that second. Every other non-wait line gets a whole second. Swipes should behave the same, so that script timing is predictable and consistent.

Right now the line runner calls Host.Run with three cases. "wait" uses its parsed argument. "swipe" uses 1 - 11 * Host.frameTime. Everything else uses 1. The swipe case exists because Swipe already steps frames itself, looping i from 0 to 10, and its comment says that what is left of the second runs after. So a swipe line is meant to total one second, which makes it the odd one out. The resulting timing also depends on frameTime. If frameTime were large enough, 1 - 11 * frameTime would go to zero or below, and what Host.Run does with that would still need checking.

I will drop the special case so that a swipe line, like other non-wait lines, runs a full second after its eleven drag frames. I will also rewrite the comment on Swipe to say this. I am not shortening the drag or folding it into Host.Run, because the per-frame drag is the input the game actually sees. Scripts or expected outputs that were tuned to the old total probably need a look. A test should check that a swipe line advances time by eleven frames plus one second, and that "wait" and other commands are unchanged.